The page canvas control does not build: its document-completed handler calls a routine that does not exist, so a loaded page never gets its mouse and script-error handlers and the load-completed notification never fires. Other panels also need to ask the canvas which page element is under the mouse pointer, so they can act on that element.

Today webBrowser_DocumentCompleted calls HandleDocumentCompleted, but nothing by that name exists. The hookup it should do is clear from the rest of the control. When the document is present, it attaches Document_MouseMove, document_MouseLeave and Window_Error to the Document and its Window. It then sets _isLoadCompleted and starts the timer, so CanvasLoadCompleted is raised on the next tick. Raising it there, rather than directly from the handler, probably gives the page a moment to settle first. I still need to confirm that the timer's tick handler checks _isLoadCompleted and stops itself. Document can be null, so the handler attachment is guarded, but the flag and timer are set either way. DocumentCompleted can fire more than once per navigation when the page has frames. That could attach the handlers twice, which I should check.

For the element under the pointer, I'm adding an internal ActiveElement property. It converts Control.MousePosition, which is in screen coordinates, into the browser's client coordinates and calls GetElementFromPoint. It returns the DomElement as an IHTMLElement. It returns null when there is no document, when no element is hit, or when the cast fails. A test should check that ActiveElement is null before any page loads, and that CanvasLoadCompleted fires after a load.